The loop that turns the employee web service response into HRBASRalrolio objects is hard to read. The result is called "tables" though it holds records. The loop variable is named like the model type and differs from the local inside the loop only by letter case. Clean up the naming so the mapping reads plainly. Behaviour must not change.

Right now the code calls ws_cod_empleados_TabularQuery with the absentismo user, password and company, and stores the result in a variable named tables. It then iterates with a loop variable hRBASRalrolio of type ws_cod_empleados_TabularQueryResponseStructure. Inside the loop it builds a local hrBASRalrolio from COD_BAS, PRSOCI and PRMATR and adds it to lstHRBASRalrolio. Two names that differ only in the case of one letter, one holding the service structure and one holding the domain object, invite mistakes. "tables" also misdescribes a sequence of response records.

I will rename the result to records and the loop variable to record. The temporary goes away, and the new object is built and added in one statement. I keep the argument order COD_BAS, PRSOCI, PRMATR, since the existing comment warns the constructor takes them positionally, and I reword that comment to say "record". I could also turn the loop into a LINQ projection, but a plain foreach keeps the style around it and leaves the list as IList. Nothing outside the loop should need changes. A test would pin down that each response field lands in the right constructor position and that the list count equals the record count, including an empty response.